The editor scene that the host builds for tests only works when tests call the panels' click handlers directly. A real pointer press and release over a button often lands on something else: a label text, the research tree's content, or another row's button. Some parts are also missing entirely: station rows, the timetable's stop list and rows, the stops' time-shift buttons, the Rush Hour phase panel and the settings' mode choice. The built editor should behave like the real one under genuine pointer clicks, so that tests exercise what a player actually does.

Today BuildEditor assembles the editor hierarchy under a Controllers root, wires references, and gives each modal its own canvas. The tests reach into it by calling BuildClicked, SaveClicked, NewEntryClicked and similar methods, then running frames. I want them to click instead: a press and release at the target's position through the EventSystem, and an assertion that the object hit on top is the target itself. Under that check, several weaknesses of the built scene become real failures.

The first is that every TextMeshProUGUI is a raycast target by default. A label sitting on or over a button wins the hit instead of the button. I plan to walk the root's TMP_Text components after wiring and turn raycastTarget off. I skip texts that carry a Tooltip, because a tooltip needs the pointer to reach it. Prefabs are instantiated later, not under the root at build time, so the same pass has to run on each row prefab and on the research item prefabs. ResearchItemPrefab therefore becomes a small method body instead of an expression.

The second is order. The research tree is created after the bar's buttons, so as a later sibling its content draws and raycasts over them. Creating ResearchPanel first, before the bar's children, puts it underneath. Moving it is simpler than adding canvases or sort orders.

The third is overlap between rows. Built rows have no real layout, so the selectables of a stop, a timetable item, a platform or a phase all sit at the same spot near the centre. That is where the panels' own elements are too. A helper, Row, places each selectable whose targetGraphic is on its own object at a given x off centre, stepping 30 along. The prefabs get starting x values of 555, 375, -675 and -945, with the station and phase rows sharing -945 and the platform and phase-train rows sharing -675. The vertical stacking comes from VerticalLayoutGroups on the containers: the new Stops transform in the train detail, and the Platforms child of the station item. Restricting Row to selectables that draw on themselves keeps nested elements, such as an input field's text, where they are.

The missing pieces need adding next. The stations panel needs a StationsPanelItemPrefab with a platform prefab, and the timetable needs its TimetablePanelItem prefab. TimetablePanelItemStop needs ButtonPlus and ButtonMinus as MultiTargetButtons with HoverAction. Their enter, exit and hovering events go persistently to the stop's shift handlers, through a small Hover helper. The Rush Hour WaveOnsetPhasesPanel needs its phase list and train list, each with a row prefab, and all of them start hidden. The settings panel gets a ModeDropdown filled from ScoringModel Score, Economy and RushHour. BuildEditor also calls FirstSlot at its start; I still need to check that it is harmless when the editor is built again.

For tests, the shared helpers should gain PointerClick on a component, a variant that finds the owner's child named after its handler, and a Type that activates and deactivates the field so that onEndEdit fires. The editor test should build a track from the bar and save through the Save button. It should then press PlayMapButton and confirm that the community level with the saved uuid and name plays, that it is marked FromEditor, and that it keeps its one track. A second test should make a station with two platforms and a timetable train purely through panel clicks. The existing timetable test should switch to clicks, including ButtonPlus on a stop.